The controller-type values are being reworked: the Xbox pad should be identified generically rather than as a 360 model, and "no controller" should have its own value. The main menu still refers to the old names and must keep its current behaviour afterwards.

At present the main menu chooses the keyboard loading screen when Settings.UseJoystick is false or when Settings.ConnectedController equals ControllerType.XBOX_360. It also opens the pajama options by setting settingsMenu.currentOptionsMenuSelection from SettingsMenu.OptionsMenu.Pajama. With the controller enum reshaped, XBOX_360 becomes XBOX, and the settings menu's icon check compares against NONE instead of Unknown. So the loading-screen check has to use XBOX, which probably also covers newer Xbox pads that share the same prompts. Whether the old Unknown state is the same as NONE, or whether an unrecognised pad now falls into some other value, still needs a look.

The options selection is harder. I set it to the plain index 3, probably because the OptionsMenu enum or its Pajama entry is no longer usable from here. A bare number breaks quietly if the options order changes. A test should check that selection 3 still opens the pajama page, and that an Xbox pad gets the keyboard loading screen.